The effect-thumbnail code in the tool menu panels has gotten noisy. The frame and overlay branches each store a throwaway local (a command id, a BitmapSource named aEffectImage) only to pass it on or assign it on the next line. The preview code elsewhere has the same pattern. These locals add nothing and make the blocks harder to scan. I'd like these spots tidied so each image is built and assigned directly. Behaviour must not change: the same commands run, with the same picture ids, sizes and copies.

When input.MyMainCommand is image_overlay, the branch builds a BitmapSource called aEffectImage. It gets it from common.copyImage over an ImageProcessorBitmapSource that reads Globals.PictureIdViewImageOverlayOffset + myitem.EffectMode from ParentImageProcessor. Then it assigns that to myitem.EffectImage. The frame branch works on a preview processor from CreateImageProcessorPreview(-1), inside a using block. It first casts MainCommands.image_frame into a local nCommandid, calls DoCommand_6i, builds aEffectImage from PictureIdModified, and assigns it. Another panel does the same thing for effectItem.PreviewImage through a local called originalImage. Each of these locals is written once and read once, so it is pure noise.

I plan to inline each one. The cast goes straight into the DoCommand_6i argument, and copyImage's result goes straight into the property. I'll keep the order of calls the same. DoCommand_6i has to run before the bitmap is read from PictureIdModified. The copy has to finish inside the using block, before FrameOverlayImageProcessor is disposed. Inlining keeps both of these true.

I could go further and pull the repeated copyImage(new ImageProcessorBitmapSource(...GetWidth(), GetHeight())) pattern into a helper. But that would touch more call sites and add a new name for a small gain, so I'm leaving it alone. There is no new edge case, since every expression is evaluated exactly as before. A test only needs to confirm that EffectImage and PreviewImage still come out with the expected pixels and size for both frame and overlay items.